The field that stores a unit's normal texture while it is frozen is named OriginalSkill. It holds a skin texture, not a skill, so the name misleads anyone reading the buff code. It should be renamed to say what it holds, consistently across all unit classes.

When the Frozen buff is applied, Unit19001 saves SoldierRenderer.material.mainTexture into OriginalSkill and swaps in the "ice_color" texture. When the buff is removed, it writes that saved value back to the renderer. The field is only ever a Texture, so "Skill" is probably a slip for "Skin". It sits next to real skill code such as the Skill_Res_12001 transform lookup, which makes it easy to confuse. Unit10001 through Unit32001 use the field the same way.

Renaming it to OriginalSkin changes no behaviour, but it has to happen everywhere at once. The declaration on the shared Unit base class probably needs the same change, and any other reference in the project still needs a look, or the build breaks. Nothing here changes what the texture swap does. A compile check plus a freeze-then-unfreeze test should confirm the soldier's texture is restored as before.